The simulator's preferences code sizes its per-channel data-port tables with a count taken from the tracer type, AsicTracer.DataPortSize. That count is also used in the default-value loop and in the loop that writes one XML "Entry" per address. The number of data RAM cells is a device property. These tables should follow the single device cell count the rest of the suite uses, so that allocation, defaults and saved preferences always agree on how many addresses exist.

Right now InitPreferences allocates dpUnitList, indexSelected and dpFormatList for each of three slots with AsicTracer.DataPortSize entries. SetDefaultValues loops to the same bound to reset each address to DataUnit.Time with index 0. The save routine writes one "Entry" element per address up to that bound as well. A comment there says the dual-ported RAM holds 64 entries. The problem is where the count comes from. It lives on the tracer, while the device's cell count belongs with Status.DataRamCellNumber. If the two ever differ, the tables and the cell data the suite works with would disagree in length.

I'll switch every use in this file to Status.DataRamCellNumber: the three allocations, the default loop and the writer loop, plus the summary comment that names the size. I won't keep a local copy of the number or mix the two sources. If allocation and iteration share one constant, the loops can't run past the arrays. Whether AsicTracer.DataPortSize is still used elsewhere, and whether it can go away, still needs a look. The loader that reads the entries back probably needs the same bound, and I should check it too.

One edge case is a preferences file written under the old count that has more or fewer entries than the new size. The reader should tolerate that. A test should check that every table length equals Status.DataRamCellNumber, that defaults cover every index, and that saving writes exactly that many entries with addresses from 0 upward.